The knob pull parameter resolver no longer builds: its two candidate-ranking entry points, one for blocking issues and one for bilge-drift info notes, call Verify with a named flag argument that does not match Verify's parameter name. Both should compile and behave as before.

Both public candidate methods finish by calling Verify with a named boolean, noteMode. The issue path passes false, with the issue's code, parameter id, ctx.FixGen, ctx.PathKey and ctx.Position. The note path passes true, with the note's code, field, fixGen, a null pathKey and the note's position. Verify's flag is named warning, so a named argument called noteMode is a compile error. The simplest fix is to rename the argument at both call sites to warning and keep the same true and false values. Renaming the parameter back or switching to positional arguments would also work, but positional arguments would hide the meaning of a bare boolean. I still need to check Verify's body to make sure warning being true means the same thing noteMode did.

Nearby code in the same resolver builds KnobPullIssueContext with Position and PathKey. Those are Position and PathKey, so ctx.Position and ctx.PathKey exist here. Other files in this sweep change for unrelated reasons. A test should confirm three things. An issue with a fix rule still returns ranked candidates with the warning flag off. A note index with a FixGen returns candidates with it on. An index out of range, or a note with no FixGen, returns an empty list.